The stroke type's members are hard to read at every call site. The emptiness check is `method_0()`, and the arrow-head setters are `method_3` and `method_9`. Anyone reading the shape painting code has to guess what these calls do, for example around the code that clears the arrow heads while the rectangle outline is drawn and then restores them. I want these members to have descriptive names across the painting code, with no change to rendering behaviour, so the logic is easier to follow and maintain.

Right now the background painter checks `shape.Stroke().method_0()` before it outlines the shape. It saves the two arrow kinds through `method_2()` and `method_8()`, then sets both to `bmz.ArrowHeadKind.None` with `method_3` and `method_9`. It builds the pen with `CreateLinePen`, draws the rectangle and puts the saved kinds back. The label path also tests `this.Format.Stroke().method_0()` before it trims the bounds by half the stroke width. From how they are used, `method_0` is probably an "is empty" test, `method_3` probably sets the start head and `method_9` the end head. I'll name them `IsEmpty`, `SetStartHead` and `SetEndHead`. The getters `method_2`/`method_8` stay as they are in this pass.

This is a pure rename, so behaviour must be identical. The save/clear/restore order and the jwl()-based choice of origin stay as they are. The same rename has to reach every caller: the sibling painter in the Effects namespace, ElementPainter, and probably other painters I still need to sweep. The outline-style type used in Diagram.Rendering gets matching names there: `IsNone`, `SetStartArrowKind` and `SetEndArrowKind`. I'll check each rename targets the right method, because swapping start and end would silently misplace arrowheads. A test should pin down two things. Painting a shape with arrow heads leaves both kinds unchanged afterwards. An empty stroke skips both the outline and the text inset.